The shop and upgrade screens have several display and state slips that these menu tests should catch. Paging to Jack, the hero panel should also show his melee bonus as "ATTACK 20%". When a hero's stat bar is already full, its upgrade button should look grey and refuse clicks even with plenty of coins, and nothing may be spent. Unlocking the semi-auto should put that gun in the preview hero's hands. A locked gun opened right after a gun at its last level must still offer "UNLOCK". Each slip misleads players or blocks purchases.

The existing menu tests cover the hero carousel, the stat buttons, and the five gun panels. They pin down what I care about only partly. After clicking heroNext, the check compares the name, upgrade text, cost and level, but not the melee label. So a stale or wrong "ATTACK" line for Jack would pass unnoticed. I extend that same comparison to include meleeText reading "ATTACK 20%", which keeps the hero panel's readout in one place.

The stat buttons already have a disabled case: a button the player cannot afford greys out, and clicking it logs "healthUp is disabled". What is probably missing is the other reason to refuse, a bar that is already at its top. The menu may be gating the sprite and the click on coins alone. To pin this down, I relaunch with 6600 coins, hero 0 selected, hero1attackSpeed at 20 and hero1armor at 30. I then expect heroUpgrade and armorUp to be grey while healthUp stays yellow, since it still has room and coins cover it. Clicking the two grey buttons must log that they are disabled. Above all, it must leave hero1attackSpeed, hero1armor and coins exactly as they were. Checking the prefs, and not only the sprites, is what catches a button that looks off but still charges. Which values count as full, and which bar heroUpgrade is tied to, needs a look in the menu code so the test matches it.

For the semi-auto, the current test checks that unlocking sets gun4, gun4damage and coins. The preview hero, however, may keep showing the old weapon. I assert that hero1's DragonBones armature has standing_gun4 as its last animation name right after the unlock. That ties the visual to the purchase rather than to a later reselection.

The last case is about state leaking between gun panels. If the first gun is at its last level, its panel probably hides upgradeGun or marks it as maxed. Switching to a locked gun may not undo that, leaving the player no way to unlock it. I relaunch with gun1upgrades at 4, open the weapons tab and then the rifle. I expect upgradeGun to be shown with the text "UNLOCK". The fix belongs where a gun panel is filled in: every button state has to be set freshly for the chosen gun, not only changed in the branch that needs it.

Other parts of the project are shifting alongside: the level tests, the grenade and barrel tests, and the GameController's pause and loss handling. These menu cases stay self-contained. The last two relaunch with their own prefs, so earlier steps in the same test cannot mask a failure.